Hotkeys set in the hotkey window do not survive a restart. After I set Push-to-Talk, Say It, Speech Assistant, Speech Output, Play Chatter or the transponder key and restart, the box still shows the key text, but the key does nothing until I set it again. The window should save each key's number and modifier so that the start-up finds them and re-arms the hotkey, and clearing a key should clear what the start-up reads. The copilot and other keys whose set-up code reads their own settings should keep working as they do now.

Right now the OK handler in frmHotKeySet saves three settings per hotkey. It saves the box text under a name like "SayItKeyCode". It saves the numeric key value under one of several ad-hoc names: "PTTKeyVal", "SayItKeyValue", "SpchAsstKeyValue", "SpeechOutputKeyValue", "PlayChatterKeyValue", "XPDRKeyVal". It saves the modifier under "...KeyMod". The clear branch blanks the same ad-hoc names. In the same session everything looks fine, because the handler also assigns the globals (gSayItKeyCode, gSayItKeyMod and so on) and re-arms the hook through gSim or modP2AEventGlobal.

The problem shows up at start-up. As I understand it, frmP2AMain restores the number and modifier under keys named after the globals themselves, like gSayItKeyCode and gSayItKeyMod, not under the names this window writes. So on a fresh launch those lookups probably come back empty, and the hook is armed with nothing. The display key is read by its own name, which is why the box still shows the key while the hotkey is dead. Before I finish, I still need to confirm the exact names frmP2AMain reads.

I could fix this on either side: teach the start-up to read "SayItKeyValue" and the rest, or make this window write what the start-up reads. I prefer the second. The start-up's naming is consistent, one rule tied to the global, while the window's names are a mix of "Val" and "Value". Writing the key as NameOf(gSayItKeyCode), NameOf(gSayItKeyMod) and so on also ties the settings key to the variable it fills. A rename of the global then carries the key along, or breaks the build, rather than silently drifting. The display-text keys ("PTTKeyCode", "SayItKeyCode", ...) stay exactly as they are. They don't collide with the new ones, since "gPTTKeyCode" differs from "PTTKeyCode".

The copilot key and the mini keys are read by their own set-up code under their own names, so I leave them alone. Switching them would just move the mismatch there. The value written also stays as it is in each branch. PTT and SpeechOutput store the global after assigning it, and the others store m_keycodeVal, which is the same number. The empty-box path, which removes the key rather than saving it, is not part of this. I'll rewrite the comment above m_keycode so the next reader knows why the two kinds of key use different naming.

For edge cases: values already saved under the old names are orphaned. Users who set a key before this change will still have to set it once more, and nothing here migrates them. I don't want to read both names at start-up without first checking what that code expects. The clear branches have to move to the new names as well. Otherwise clearing would blank the old settings, leave the new number and modifier in place, and the start-up would re-arm a key the user removed. In the clear block I also need to look for a Play Chatter case and update it if there is one. And I should check how the settings look-up used by the start-up maps names, so the two sides really end up on the same key.

A test should set each of the six keys with a modifier, reload the settings as the start-up does, and check that the global code and modifier come back and the hook is armed. It should also check that the display text is still stored under the old "...KeyCode" name, and that clearing a key leaves both the gXxxKeyCode and gXxxKeyMod settings empty. A last case should confirm that the copilot key still saves and restores under its own names.